The product database parameter classes pass their parameter type to `Initialize` as bare numbers cast to `ParameterType`, such as `(ParameterType)1`, `4` or `6`. A reader cannot tell which type an entry uses without looking up the enum's values. A mistyped number still compiles, even if the enum has no member with that value. The calls should name the enum member instead, so each entry's type can be read and checked directly. Every parameter must keep exactly the type it has today, and nothing else about any entry should change.

Each `Par_Vo*` constructor in this file sets `ParentParameter` and then calls `Element.Initialize` with thirteen arguments. The seventh argument is the parameter type, written as a numeric cast. `Par_Vo950` passes `(MELMENEX.jaltaLor.PDBEnums.ParameterType)1`, `Par_Vo951` passes `6`, and `Par_Vo955` and `Par_Vo956` pass `4`. The other arguments carry the address, size, mask, default, variable and text key, and I am leaving all of them alone.

The problem is readability and safety, not behaviour. A cast from an integer literal tells the reader nothing about the kind of parameter. The compiler also accepts any value, including one the enum does not define. The sibling files use the same codes, and their comments hint at the meaning. Code 1 goes with the enum-backed entries, 6 is used with `VariableFloat`, and 4 pairs with an unsigned variable. That lines up with `ENUM`, `V_FLOAT` and `V_CONST`. Before I rely on this, I still need to open `PDBEnums.ParameterType` and confirm that those members really are 1, 6 and 4. If any value differs, the substitution silently changes a parameter's type, which is the one thing this work must not do.

I write the members out in full, for example `MELMENEX.jaltaLor.PDBEnums.ParameterType.ENUM`. This file already fully qualifies some of its types, such as `MELMENEX.jaltaLor.ProductData.Element`, so the full name matches its style. It also means I do not have to add a using directive. I could instead keep the casts and add a comment next to each one. That keeps two sources of truth that can drift apart, and the compiler still would not catch a bad number. I could also add a using alias to shorten the name, but that touches the top of every affected file for no real gain.

The edge cases come from the mapping itself. Other codes may appear elsewhere in the database, such as 0, 2, 3 or 5. Each of those needs its own member checked, and I must not assume a name for it. If some value turns out to have no defined member, it should stay as a cast and be reported, not forced onto a guessed name. Entries that use `V_CONST` still differ from one another in their mask and default. I change only the seventh argument, so those differences stay exactly as they are.

The same replacement has to be made across the other generated database files. Several of them use differently formatted calls, with `(ParameterType)0x4` in heavy parentheses or a bare `ParameterType` reached through a using directive. The sibling comments that mention "(ParameterType)6" or "ParameterType 4" will read oddly after the switch. They probably deserve a follow-up edit, but their wording is not part of this behaviour-neutral step.

A test should pin down the numeric identity of the three members: `(int)ParameterType.ENUM` is 1, `V_CONST` is 4 and `V_FLOAT` is 6. That way a later reordering of the enum breaks the test and not the database. A second check should build a few representative parameters, such as `Par_Vo950`, `Par_Vo951` and `Par_Vo955`, and assert that the type each element reports after `Initialize` is unchanged. Ideally the test would also scan the database sources and fail if any numeric cast to `ParameterType` remains.